The party tests only check that inviting a friend from the friends panel forms a party of two. Nothing checks what a party changes after that. In particular, travel from the map panel to the dungeon while in a party should be put to the party's vote. The vote dialog should open, the played friend Bob should accept, and the hero should then travel to the dungeon map. This needs an end-to-end test against the hosted client, so a regression in party voting or party travel shows up. It should run without errors.

Today the class has one test, InvitingAFriendFromTheFriendsPanel_MakesAPartyOfTwo. Its whole body walks from the welcome screen to a party. It registers Bob's screen name with the platform, taps into the game, and opens the friends panel and the add-friend dialog. It types "Bob" and confirms, reads the hero's key out of the "[platform] friends invite " log line, and posts Bob's acceptance. Then it waits for Bob's join and "numFriends=1", closes the dialog, opens Bob's row menu, and invites him to a party, waiting for "kind=normal". After that it checks that Bob rejoins with a party key and that the client enters the party chat room. Bob's key is a local const inside that method.

I now want a second scenario, travelling while in a party, and it needs exactly the same setup. Copying roughly twenty lines of taps and waits would mean two places to fix whenever a coordinate or log message changes. So I'm moving the setup into a static helper, ToAPartyWithBob(run, platform). It ends where the current test's setup ends, at the "kind=normal" wait. Bob's key moves up to a class-level const so both tests and the helper share it. The existing test keeps its own assertions about the join line with "partyKey: party-" and the chat room, so its behaviour is unchanged. I considered a fixture or a shared HostRun, but each test needs a fresh run from the welcome screen, and a plain helper keeps that clear.

The new test, TravelInAParty_IsVotedOn_AndTheAcceptedVoteTravels, first waits for "roomId: party" so the party is fully set up before it navigates. It sends "back" to leave the friends panel and taps until "panelId=achievements" appears. Getting to the map panel is flaky with a single tap, so I loop at most ten times. Each pass taps and sleeps two seconds, and the loop stops once a "panelId=mappanel" line exists. If the loop runs out, the later waits will time out and fail the test, which is acceptable. Then I tap the dungeon entry and the travel button, with fixed sleeps for the UI to settle, as the existing test already does.

The assertions follow the vote flow in order. First "voteParams=b01m001", which shows the travel was turned into a vote for that map instead of happening at once. Then "party_vote_dialog_3d.bjson", showing the dialog opened. Then "allAccepted=1", meaning Bob, played by the game server, accepted. Last is "loading map: b01m001" with a 60-second wait, since loading takes longer. Ending with Assert.Empty(run.Errors) matches the first test.

There are some risks. The tap coordinates, such as 623 350, 667 650, 360 533 and 567 1167, depend on the current layout and resolution. I'm also relying on the server auto-accepting for Bob. That is probably how the game server plays him, but it still needs a look if the allAccepted line never comes. Also, once the helper exists, the old comment at the top of the class would end up sitting above the Bob const. So I'm repeating it above the first test, where it describes what that test does.

No other file should need to change. The test uses existing HostRun methods (Input, WaitFor, WaitForAny, Lines, Errors) and AccountTests.TapUntil and FriendsTests.Post, the same helpers the current test already calls.